Loading the per-user profile settings has several problems. An empty settings file makes the load fail on a null reference, when it should count as missing. When the saved settings have no custom preferences, the defaults filled in at load time reach the global preferences but not the saved ones, or not at all, so the two drift apart. The user settings file also belongs in the settings folder, not the logs folder. Both load paths should end up with saved and global preferences holding the same defaults, and an empty file should not stop the load.

Today the loader builds the path from Application.StartupPath plus "\logs\UserProfileSettings", the current user name and ".ini". If the file exists, it assigns JsonConvert.DeserializeObject<UserSavedSettings> straight to AppControlBox.userSavedSettings. An empty file deserializes to null, and the next use of userSavedSettings throws. Further down, several branches check whether userSavedSettings.CustomPreferences is null. The else branch points AppControlBox.CustomPreferences at the saved dictionary, so defaults added through the global also land in the saved settings. The null branch only gives the saved settings a new dictionary and leaves the global pointing at whatever it held before, possibly null. Defaults written through the global then never reach the saved settings.

My fix is to keep one rule: after the load, the global and the saved CustomPreferences are the same instance. Right after deserializing, I fall back to the current AppControlBox.userSavedSettings when the result is null, so an empty file behaves like a missing one. Then I set both CustomPreferences references to the existing saved dictionary, or to a new one if it is null. In each null branch further down I also assign the new dictionary to both references, not only the saved one. With the early assignment in place, those branches are probably rarely reached, but I want them to hold the same rule rather than rely on that. I keep the existing approach of filling defaults into a fresh dictionary, because LoadCustomPreferences uses Add and would throw on keys that already exist.

An edge case is a null AppControlBox.userSavedSettings when the file is empty. The fallback would then be null and the next line would throw inside the try. That needs a look, depending on how callers initialise it. Moving the path to the settings folder means the writer must use the same folder. Whether anything creates that folder, and what happens to existing files under logs, also still needs checking.

A test should write a settings file whose JSON has SymbolListMarketByOrder but no CustomPreferences, then run both Load overloads. After each run it should assert that a known default ("ExposureWatchWindow" as "Legacy", "ToolBar" as true) is present in the saved preferences, and that the saved and global dictionaries are the same instance. It should also check that loading an empty file does not throw, and delete the file afterwards.